Saving a ticket design to a .ticx file and opening it again does not give back the same design. Colours lose their transparency, so a half-see-through gradient or border comes back solid. Two elements whose pictures share a file name, say two "logo.png" files from different folders, end up showing the same picture. A saved and reopened design should match what was saved in every element setting, and each element should keep its own picture. Separately, the snap-to-grid and snap-to-element choices should survive exporting and importing the program settings.

The round-trip test for .ticx files builds one logo element, sets about a dozen of its properties and checks those same properties after loadFromFile. Everything it does not set goes unchecked. That includes gradientColor2, textColor, boarderColor, the transparencies, the alignments, zorder, useImageBinding and imageRotation. Its one colour, gradientColor1, is fully opaque, so a writer that drops alpha passes. saveToFile writes colours through ColorTranslator.ToHtml, which does not carry alpha, so a colour such as FromArgb(128, 10, 20, 30) comes back solid. Pictures are stored once per imageFile name, so a second element with the same file name but a different bitmap loads the first element's picture.

I am changing the writer in two ways. Colours will be written in a form that keeps alpha, with the loader reading it back the same way. Each picture will be stored under its element's place in the list plus its imageFile name, for example "2/logo.png", and the loader will look pictures up the same way. This file is the test that has to hold all of that in place.

I could keep listing properties by hand and add the missing ones. But that list goes stale the next time TicketElement gains a setting, and it is exactly how these gaps went unnoticed. Instead a helper will walk every public property of TicketElement by reflection, skipping only image and rawimage, which the file does not keep as settings. It will turn each property into a "name=value" string. Colours become their ARGB value, so alpha counts and a named colour compares equal to the same ARGB value. Enumerables such as textStyle and the side lists are joined with commas, and numbers use the invariant culture so floats compare the same everywhere. The test then compares the two lists of strings for the saved and loaded element.

A comparison like that only catches a dropped setting if the saved value differs from what a new element starts with. So the logo will set every property away from its default, and the test will first assert that its settings share nothing with those of a new TicketElement. If a later property is left at its default, that assertion fails and says so. I will use colours with and without alpha, including Color.Transparent. roundedCorners is an empty list on purpose, to check that an empty list survives the trip.

For the picture clash, a second element copied from the logo keeps the same imageFile, "logo.png", but gets a blue bitmap while the logo's is red. The test checks a pixel of each after loading, and that the second element's settings also come back whole. The QR element moves to index 2, and its checks follow. Its picture is still not stored and is rebuilt from the text.

The settings export test should also set snapToGrid to true and snapToElement to false and check both after importSettings. I still need to look at whether Settings.save and importSettings handle those two fields today, and add them if not. In production code, saveToFile needs the new colour writer and the per-place picture entries, and loadFromFile needs the matching reader for both.